When a classic Utopia application server is upgraded, the operator's customisations in Apps\Utopia.ini and Apps\Utopia.exe.config are lost. Values such as a tuned port, app settings or connection strings are replaced by the new version's defaults. Existing settings should survive the upgrade, with new keys from the fresh files still added. The same goes for the FlashManager DEFAULT ini handling. The existing test also needs to prove this through the real backup-then-commit sequence, not by faking a backup directory.

The restore logic in UtopiaAppServerUpdateActions seems fine. The existing test passes only because it builds the backup by hand: it writes the backup path into the registry under BACKUP_CODE, drops old copies under bkp\Apps, and calls UtopiaAppServerUpdateActions directly. A real install never gets there. The backup routine copies the exe, dll, Global\Ini, Global\Tcp and DatiUtente\Lancio trees, but not Apps, so there is nothing to merge from. As far as I can tell, the commit path also never calls the update actions.

I'll fix this in two places. The backup routine will also copy strDirRoot + "Apps" into the backup root, with one more FireProgressBarEvent call. The size and step calculation needs a matching GetDimAndStep for Apps so the progress bar total still matches the number of steps. The commit routine will then call UtopiaAppServerUpdateActions at its end, after the share mapping, so the restore runs once the new files are in place. Calling it from the backup step would be wrong because the new files aren't there yet. One edge case: an install with no Apps folder. CopyDirectory probably needs a look to confirm it tolerates a missing source.

The test should exercise the real flow. It writes the old Utopia.ini and exe.config, calls UtopiaAppServerBackupResources with GetInstallationType(true), overwrites them with the new version's content, then calls UtopiaAppServerCommitActions. It should pin down that FlashManagerDEFAULT.ini exists and that the old port, the tuned Mode value and the old connection string win. It should also pin down that new keys such as NewKey and Fresh are kept, assuming the merge keeps them.